When the application runs in local-time mode, the date a user picks for a new cost entry is saved as-is, in the user's local time, instead of being converted to UTC like the rest of the stored times. The cost then shows up shifted once it is read back and displayed. New cost entries on problems, changes and requests should be stored in UTC so they line up with the other records.

Right now InsCost casts dpDate.Value to DateTime and passes it straight to CostDA.InsProblemCost, InsChangeCost or InsReqCost, depending on which of the sys_problem_id, sys_change_id and sys_request_id ViewState entries is set. No timezone adjustment happens. When the "applocaltime" setting is "true", the user entered the date in their local zone, so the value stored is off by their UTC offset. I'll convert the date once at the top of the method, into a local variable, and pass that to all three branches. That is cleaner than repeating the arithmetic in each call.

The offset comes from Session["UtcTimeset"], which is stored in minutes. I default it to zero when it is "+0", empty or null, and otherwise parse it and subtract it from the picked date. Converting the session value to a string first keeps the null case from throwing. Other pages probably read UtcTimeset the same way, and the display side probably adds the offset back; that still needs a look so it doesn't double-shift. Tests should check three cases: "applocaltime" off leaves the date unchanged; a positive or negative offset shifts the saved date by exactly that many minutes; and a missing or "+0" session value saves the date unchanged.